The generic circle and line detectors have no test coverage. A regression in either one would not be caught: a circle reported in crop coordinates rather than full-frame coordinates, a wrong diameter, a flipped line angle, or a broken angle filter could all slip through. I want a test that runs both detectors on synthetic images with known shapes. It should check what each one reports, including how circles are mapped back when a camera region is set, the angle convention for lines, and the minimum-angle filter. That way future changes to either detector are verified against known geometry.

The test class already checks color detection on synthetic images and asserts distances and areas within tight ranges. That same approach suits the generic detectors on Core. I'll create a blank 400×300 gray image with Gray, draw two circles of radius 40 and 60 at known centers, and run MyPxGenericCirclesDetection on it. I'll set CirclesMinDistance and CirclesParam2 so that both circles are found and no extra ones appear. Ordering the results by CenterX keeps the assertions deterministic. The diameter should be about twice the drawn radius, within a few pixels, because the stroke is 2 pixels wide.

The region case needs the most care. The intent is that the caller passes the cropped Mat, and the detector offsets the centers by CameraRegion so they come back in frame coordinates. I'll pick a region that contains only the second circle and assert that its center is about (280,170), not a crop-local value. An empty image should return no circles, to rule out spurious detections.

For lines I'll draw 1-pixel segments with Image.Draw. One is horizontal and about 300 pixels long. The other runs from (100,80) to (160,260), which is steep. The angle convention matters here. In image coordinates y grows downward, and the detector probably flips that so angles are measured with y up. Under that convention the steep segment should be about 180 − atan(180/60), roughly 108°, and the test pins that down with a short comment. MaxNumbersOfLines goes to 100 so that a cap does not hide results. I also expect exactly two lines, which assumes the Hough parameters merge each drawn segment into one detection. If they don't, the tuning needs another look instead of loosening the test. Finally, setting LinesMinAngle to 45 should drop the horizontal line and keep only the steep one.